When a card answers a command with fewer bytes than the receive buffer holds (for example, just a status word), the Response comes back wrong. It is built from the whole buffer, including bytes the card never sent. Responses should carry exactly the bytes the card returned, so contents and status words read correctly.

Today the transmit method sizes receivedBytes up front and passes its length in as recSize. WinSCard's Transmit updates recSize by reference to the count actually received. After the switch on readerResponse, the method still builds the Response from the entire receivedBytes array. If the card returns a short reply, such as a bare status word, the tail of the buffer is unfilled. The Response then probably takes its status word from the last two bytes of garbage rather than from the card. Its contents are also padded.

The fix is to trim the buffer to recSize once the call has succeeded and before constructing the Response. Array.Resize does this by copying into a new array and swapping it in through the ref parameter, with no second buffer to manage. The error cases already throw through SmartCardException, so the trim only sees successful transfers. I also need to correct the nearby comment so it says the Response uses only the recSize bytes received. Tests should pin down two things. A read such as the serial command must yield exactly its five content bytes with MeansSuccess true. A status-word-only answer must produce a Response that is not padded.